The code that starts the renewal task when polling resumes casts the `RenewalTimer` method group to `Func<Task>` before passing it to `Task.Factory.StartNew`. The same redundant casts appear across the UI and RPC layers. They clutter the code and make readers look for a conversion that isn't needed. Remove them without changing behaviour.

In both places where polling resumes, the view model creates a fresh `ctsTimer` and starts the renewal loop with `Task.Factory.StartNew((Func<Task>)RenewalTimer, TaskCreationOptions.LongRunning)`. `RenewalTimer` probably returns `Task`. If so, the method group cannot convert to `Action`, and the compiler already infers the generic `Func<TResult>` overload with `TResult` as `Task`. The cast therefore adds nothing. I'm dropping it here and not rewriting the call as `Task.Run`, because that would change scheduling and the type of `renewalTimer`, and this is meant to be a no-op cleanup matching the other redundant-cast removals.

Behaviour stays the same. `renewalTimer` still holds the outer task from the same overload, and the `LongRunning` option is still passed. I should confirm the build picks the same overload at both call sites and that `renewalTimer`'s declared type still matches. There is no runtime logic to test. A clean compile plus a check that renewal still starts after resuming polling is enough.